When MaidAita is disabled and enabled again, its idle behaviour can break. An idle that was interrupted by deactivation leaves the follower stuck: navigation stays stopped, the idle animation stays on, and a custom behaviour still counts as running. Idle loops can also pile up. Re-enabling should give one clean idle loop and normal following.

Right now both Start and OnEnable call StartCoroutine(IdleRoutine()) and assign it to idleCoroutine without checking for one already running. Unity calls OnEnable before Start on the first activation, so two idle loops start at once. Disabling the object stops its coroutines partway through. If that happens mid-idle, isExecutingCustomBehavior stays true, agent.isStopped stays true and the idleAnimBool animator flag stays set. Nothing ever clears them.

In OnEnable I reset that leftover state only when isExecutingCustomBehavior is set. That means clearing the flag, resuming the agent and turning off idleAnimBool. I do this after fetching ani so the animator reference is valid. Before each StartCoroutine, in both methods, I stop any existing idleCoroutine. This is simpler than removing one of the two start paths, and those paths also fetch components. The other followers need the same fix. A test should disable the object during an idle, re-enable it, and check that it is moving and that only one loop runs.